Forms compare the global DatabaseType against several different enum names for the same three backends. This form uses DatabaseType_, while other forms use DatabaseName, DBxType, ServerName, DBO and enmDatabaseType, and their member names differ too. That makes the branching hard to read and easy to get wrong, and any mismatch in a backend check can route a query to the wrong provider. The form's SQL Server, Access and MySQL checks should use the one shared naming that the rest of the forms are moving to, with behaviour unchanged.

This form checks the backend in three places. SQL_Text uses MySqlHelper.EscapeString only for MySQL and doubles single quotes for the other backends. The filter builder runs Replace_MySql over S1 only for MySQL. The data-loading routine picks between SqlClient, OleDb and the MySQL provider in an If/ElseIf chain. Every one of these checks tests DatabaseType against DatabaseType_. The other forms are moving to a single DatabaseTypes enum with members SQLServer, Access and MySql, so this form has to match. Otherwise it keeps one of several aliases in use and blocks their removal.

The fix is a straight rename to DatabaseTypes.MySql, DatabaseTypes.SQLServer and DatabaseTypes.Access. I don't rewrite the branches as a Select Case or factor out the escaping, because this work is only about naming and the query text and provider choice stay exactly as they are. One thing to watch: some forms write DatabaseTypes.MySQL and others DatabaseTypes.MySql. VB is case-insensitive, so both resolve to the same member. Before DatabaseType_ is dropped, it still needs a check that its members line up in value with DatabaseTypes. If they don't, a persisted or configured value could map to the wrong backend.

After this, DatabaseType_ should have no remaining uses in the project. A search needs to confirm that before it is deleted. A test should confirm that for each backend value, the same branch runs as before. For MySQL that means escaping through MySqlHelper and applying Replace_MySql to the filter. For Access and SQL Server it means doubled quotes and the bracketed queries running against their own connections.